The status-list (LSSTAT) helpers break in several ordinary situations. Loading status rows with no filter builds an invalid query, and "first N" loads fail too. Asking the entity for its field properties returns nothing. Computing the next sort order crashes on an empty table. Looking up a status by type in the current context also misses rows that are marked for deletion but not yet saved. I want unfiltered and top-N loads to run and to be ordered predictably. The field-property list should reflect this entity's own columns. An empty table should yield a sort order instead of an exception.

`LSSTATS` builds an Entity SQL string by hand. Today the `from LSSTAT OBJ` part is only appended when `criteria` is non-empty. With no criteria the command ends up as just `Select value OBJ` plus an optional order by, which cannot run. A call that simply wants every status, or a page of them, fails. I'll always emit `from LSSTAT AS OBJ` and make only the `where` conditional. The top-N branch uses `Select Top (@take) value OBJ`, but Entity SQL expects `VALUE` before `TOP`. I'd rather not rely on an `@take` parameter being supplied further down. So I'll put the already-negated integer `take` straight into the text. It is an `Int32` the method controls, not user text, so that is acceptable.

Ordering has two gaps. The default `orderBy` of `STA_Type` is only applied when `skip > 0 || take > 0`. But a negative `take` is the top-N mode, which also needs a deterministic order. I'll test `take != 0`. The default column should be qualified as `OBJ.STA_Type` to match the alias now always present. Callers passing their own `orderBy` probably already use whatever form worked for them, so I leave that alone.

The two lookups by type read the `ObjectStateManager` for Added, Modified and Unchanged entries, then filter to `LSSTAT`. An entity deleted in the context but not yet saved is invisible there. The method probably then falls through to the store and gets back the same row it just deleted, or concludes it doesn't exist. Including `EntityState.Deleted` keeps the local view consistent with what the context is tracking. Whatever callers do with a Deleted entry still needs a look. They may need to check its state before treating it as live.

`GetFieldProperties` filters properties by the `COL_` prefix, which doesn't match this entity. Its columns use `STA_`, as `STA_Type` and `STA_SortOrder` show. So the method returns an empty array, and anything iterating fields for copying, display or comparison silently does nothing. Switching the prefix to `STA_` fixes it. `Max()` over `STA_SortOrder` returns a nullable, and `.Value` throws when the table is empty. `GetValueOrDefault()` gives 0 instead, so the first status gets a sensible sort order.

Tests should cover several things. `LSSTATS` with empty criteria, no order, skip 0 and take 0 should return all rows. A negative take should return at most that many rows, ordered by `STA_Type` when no order is given. A positive skip/take with no criteria should page correctly. The lookup by type should return an entity that was deleted in the context but not saved. `GetFieldProperties` should be non-empty and only contain `STA_` names. The sort-order helper should return 0 against an empty `LSSTAT` table rather than throwing.